Invoice and record printing in the invoice form (Frm_HoaDon) no longer works with the bare Day date helper. Inside the form, "Day" probably no longer means the Visual Basic day-of-month function. The cancellation record, the adjustment record and the replacement invoice all depend on it. They build the invoice date as dd/MM/yyyy, pick the decree and circular wording against the 1 July 2025 cutoff, and print "Ký ngày" for digital signatures. Those date texts must come out exactly as before, and the form must build and run again.

Here is what the code does now. It reads NLap from the invoice XML and trims it. Day, Month and Year parse it with the current culture, and the parts are joined as two-digit day, two-digit month and four-digit year with slashes. That string goes to TenNghiQuyet_GiamThue_HKD, into Txt_NgayHuy ("Hôm nay, ngày … chúng tôi gồm có:") and onto the end of Txt_HoaDon_Huy. It also goes into DateDiff("D", "01/07/2025", …). The newer decree 70/2025 and circular 32/2025 texts replace the template only when nSoNgay is greater than 0. For signatures, SigningTime has its "T" replaced by a space and is rebuilt the same way. When GIOKY = 0, Strings.Right(Tmp_NgayKy, 9) adds the time back; otherwise only the date is shown.

The fault is name resolution, not date logic. Every call goes through an unqualified Day. Inside Frm_HoaDon that name now probably binds to something closer than the Microsoft.VisualBasic function. That could be a member of the partial class or a type brought in by an import; I still need to confirm which. Member lookup wins over the module function, so these calls either fail to compile or do not call the date helper. Month and Year are not affected and still resolve correctly. The form is a partial class spread over several files, so every file that uses bare Day inside it breaks together.

The smallest fix is to call the day function by its full path, DateAndTime.Day. The code already does this with Strings.Right. I am not renaming whatever now holds the name Day, because it may be used by the designer or by other code that I would then have to follow. I also decided against rewriting these spots with DateTime.Parse and ToString("dd/MM/yyyy"). That looks cleaner, but it changes how odd inputs are parsed and how errors appear, and it would touch the cutoff comparison as well. Qualifying the name keeps the behavior exactly as it is.

Edge cases stay as they are, on purpose. Parsing still depends on the current culture. DateDiff still reads "01/07/2025" and the rebuilt string through that culture. Invoices dated on the cutoff day or earlier still keep the template wording. The signing-time branch still assumes that the last 9 characters are " HH:mm:ss", with no fractional seconds or time zone after them. I am only fixing name resolution here; these assumptions are separate issues.

The same edit is needed in every partial file of Frm_HoaDon. That covers the View_BB_Huy2 file and the older cancellation record that uses Dleu and XmlDocDate. It covers the adjustment record with Ngay_Hoa_Don, including the NLHDCLQuan related-invoice date. It also covers the replacement invoice with N_Lap_ThayThe, including its barcode "-NGAY:" text and the related-date rebuild. I will search the whole class for any remaining bare "Day(" so I don't leave one broken call behind. I will also check whether other forms see the same conflicting name.

A test should first check that the form builds. It should then pin the output under the culture the app runs with. An NLap of "2025-07-15" should give "15/07/2025" in Txt_NgayHuy and in the invoice-date text. An invoice dated 01/07/2025 should keep the template decree text, and one dated 02/07/2025 should get the 70/2025 and 32/2025 lines. A SigningTime such as "2025-07-15T09:30:45" should print the date with " 09:30:45" when GIOKY is 0, and the date alone otherwise.